When the game is paused with Escape while the player is walking and then resumed, walking should come back as it was: the indicator on the player turns green again, or green_CH on a Chinese system, and the footstep sound plays. Today, the only way to start walking is the gaze toggle. That route also sets the toggle's cooldown and flips whatever state it finds, so it is the wrong tool for restoring walking on resume.

The start of walking now sits inline in the gaze toggle. It runs only when `aiwen` is false and `can_call` lets it through. It picks the green or green_CH texture from the system-language test, sets `aiwen` to true, and plays `sound` on the AudioSource. The toggle then calls `Invoke("can_call_false", 2)`, which probably keeps it from firing again for 2 s. Stopping already has its own method, `Stop_Sound`, which the pause path can probably call directly. Starting has none. Sending the toggle message on resume would be wrong: it would flip the state rather than set it, and it would start the cooldown. So I am moving the start block into a public virtual method next to `Stop_Sound`, and the toggle will call it.

The gaze toggle must keep behaving the same. Walking starts after a short downward gaze, the indicator goes back to red after about 2 s of continued gaze, and the Chinese check still picks green_CH. The comment about where the language test is repeated should name the new method instead of `start_stop`. The pause/resume code probably still needs to call the new method when the player was walking. A test should pause while walking and resume. It should check that the indicator reads "green" and that the player's sound is playing, and also that a player who was not walking stays stopped.